Three forms (the login form, the config form and a third form) each carry the same block: turn the resource bitmap into a window icon, dispose of the bitmap, and on Windows free the icon handle when the form is disposed. Any fix has to be repeated in all three. Put this icon setup in one shared place, with the same behaviour.

Right now each constructor gets the "Icon" resource as a Bitmap, wraps it in a using, calls GetHicon, and assigns Icon.FromHandle to the form. When the platform is Win32NT it also hooks Disposed to call LoginForm.DestroyIcon, because the icon does not own its handle. DestroyIcon is internal only so the other forms can reach it. Apart from syntax, the three copies are the same. The shared comment also says "al cerrar", but the handler actually fires on dispose.

I'll add a static helper on LoginForm that takes the form and the bitmap. LoginForm already holds the P/Invoke, so putting the helper there lets DestroyIcon become private. A base form class is the other option, but it would change the inheritance of all three forms for a single piece of setup. The helper must still dispose of the bitmap after GetHicon and must attach the handler to the form it is given, not to LoginForm. I'll fix the comment to say "desechar" (dispose). A test should check that each form gets an icon and that on Windows the handle is destroyed exactly once, when that form is disposed.